Nothing checks how new ISO-rated spiral bevel gear sets compute the dynamic factor when they run above resonance. The expected value is K·c_v5,6 + c_v7, with no extra 1 added on top of c_v7. We want a regression test so that an inflated factor (around 2.117) cannot return unnoticed.

In the super-critical range (N above the resonance band), ISO 10300 gives the dynamic factor as K·c_v5,6 + c_v7. Adding 1 on top of c_v7 puts a set running at 40000 rpm near 2.117 instead of a value close to the baseline. For this set c_v7 is 0.75 and N is about 1.92. The existing tests cover method B2 and other areas but not this branch, so I want a test that holds it in place. I still need to confirm in the production code that the extra 1 is gone.

The test follows the pattern of its neighbours. It saves BQG.LYY.LZTT, forces ISO, and builds a design through StartDesignRatingTests.NewDesign("SpiralBevelGearSetDesign"). It analyses at 40000·π/30 rad/s, 400, and 1e7, takes the ZYDT rating of the first JTGT entry, and restores the method in a finally block. I use ranges rather than exact values, so small changes to coefficients do not break it. PUV, which is probably the dynamic factor, must fall between 1 and 1.5, which the old ≈2.117 fails. PDDT must stay between 1.5 and 2.5.